In the user video window, the history tab does not show the viewing history. After the recorded downloads render, switching to the history record group should list the records the server returns, each with its update time. Right now that tab cannot build items, which leaves the user's watch history inaccessible.

StartScene wires the user video window's marquee groups by loading cell prefabs from Resources. It assigns each cell's item prefabs and then calls SetCell on the matching group. The download group gets a DownloadMarqueeCell with both its itemPrefab and SerialItemPrefab set. The historyMarqueeGroup is never wired, so the history tab has no cell to build items from. It probably shows nothing when selected. The fix follows the downloads pattern exactly. I load HistoryMarqueeCell and give it the HistoryMarqueeItem prefab as itemPrefab, then call SetCell on userVideo.historyMarqueeGroup. This is simpler than adding a new wiring helper. Unlike downloads, history has no serial variant, so one item prefab is enough. The HistoryMarqueeCell and HistoryMarqueeItem resources still need a check that they exist under those names.

The host test extends the download scenario. After showing the download info, it clicks the second RecordGroupItem in UserVideoWindow and waits. It then asserts that a videoUpdateTimeTxt of "2026/12/10 21:00" appears. That pins down that the history cell really builds items from the server's records.